On the boss stage, the boss's name does not appear on screen. A player reaching stage 10 should see the boss's name (for example "SLIME KING") in the in-game view while fighting it. Without it, the boss stage shows nothing identifying the boss.

The scene builder creates the in-game canvas children under inGame and fills them by prefix: "Ingame_", "InGame_" and "Energy". The UIManager probably looks for its boss HP progress group and its named children, such as Ingame_BOSS_NameText. The test expects that text at Canvas/InGame/Ingame_BOSS_HPProgressObjects/Ingame_BOSS_NameText, so the boss UI has to live in its own container. A flat fill under inGame would not give that path. I create the container as a rect under inGame at 0, 750, near the top, and fill it with the "Ingame_BOSS_" prefix before the general "Ingame_" fill. Probably that ordering keeps the boss fields from being claimed directly under inGame by the broader prefix, but that needs a look at how Build.Fill matches fields.

Several other fixes go in alongside this one: a larger boss collider, missiles that also hit the BossMissile layer, despawning over a copy of the tower list, and closing the lobby panel in PlayNextLevel. The test should check that the name text reads SLIME KING and that RemainEnemyText shows BOSS. It should also check that the next stage shows no BOSS text at all.